A zoom applied to a chart's X axis before the chart has painted for the first time does not stay put. After the first paint and an image export at a different size, the plot area should be the same as on screen, and the axis should still report the zoomed range.

The existing test already checks that a scroll view set after painting survives an export. It does not cover a zoom made before the first paint. In `IFrameClient.LayoutClient` the chart reacts only to the `PostLayout` and `LayoutPaint` states. When the frame lays itself out for the first time, or a bar is shown or hidden, its margins change. The plot's margins are probably not measured again at that point, so the stale plot area disturbs a zoom that was requested early. My fix is to mark `RepaintFlags.Margins` in `chartScale.m_pendingUpdates` when the state is `PreLayout`. That way the margins are recomputed through the normal pending-update path, and I don't have to special-case the zoom itself.

For the test I extend the scroll-view test. I build a fresh chart with data, call `AxisX.Zoom(3, 8)` before any paint, and record the painted plot. Then I export a bitmap at 960×640 and assert two things: the painted plot is unchanged, and `GetScrollView` still returns 3 and 8.